The count input in the beam distribution settings panel is wired to the mounting offset. It should show and edit the beams' rotation, the angle the rotation handle changes and the favourite keeps. As things stand, loaded settings and edits land on the wrong property, so rotation is never restored and the offset gets overwritten.

Right now LoadSettings fills countInput from DistributionParameters.MountOffset and then sets the three toggles from ContourTrace, IsAutoRotationEnabled and IsInverse. On the listener side, Settings_OnParameterChanged writes the edited value back into context.MountOffset before it calls UpdateFavorite. The two sides agree with each other, but both point at the wrong property. So the rotation the handle edits never shows up in the input, and typing into the input changes the offset.

I'll switch both ends to Rotation together, so that a load followed by an edit round-trips through one field. I'll also fix the doc comments, which still talk about the mounting offset. The toggle wiring and BindParameter stay as they are. Other places that read MountOffset expecting the input's value probably need a look. A test should load parameters where Rotation and MountOffset differ and check that the input shows Rotation. It should also check that an edit changes Rotation, leaves MountOffset alone, and reaches the favourite.